The Art 168a private-equity check picks its eligible lines through a cryptically named filter, and its comment only says lines "pass biz". Nobody reading it can tell which lines count. Eligibility should read plainly as the field 134 test, with the check's results unchanged.

Today AssessType1PrivateEquity takes report lines whose Action is "Asset", whose Family is '3' and that pass biz. It groups them by FundId, case-insensitively, and then looks for lines without a numeric type1_pe_beta. The logic is fine, but biz says nothing, and the comment just repeats the name. A maintainer cannot tell that the test is about field 134 eligibility without digging into the predicate. I will call it through a descriptive predicate, IsBusinessSpecific. I prefer that to reading the field inline here, because one named test can probably be shared by any other caller instead of being copied. I will also reword the comment to say that field 134 marks which lines are eligible.

Nothing else in this method should change. Grouping, the separate group for an empty FundId, and the per-line warnings stay as they are. The predicate's definition and any other uses of biz still need a look so the rename is complete. A test should check two things: a family-3 asset line that field 134 marks is counted, and one it does not mark is left out. It should also confirm that case-insensitive FundId grouping is unchanged.